The xLua enum wraps for the ralviTor.Player video types call pushers named with an iHuman prefix (for example PushiHumanPlayerVideoPlaybackFinishReason). The enums now live in the ralviTor.Player namespace, and the translator's generated pushers carry the matching ralviTor prefix. Lua's __CastFrom on VideoPlaybackFinishReason and its sibling enums needs to build again and keep pushing the right enum values.

The __CastFrom wrap for VideoPlaybackFinishReason looks at the Lua argument's type. A number is cast to the enum without a range check. The strings "Ended", "Error" and "UserExited" each map to their member. Every branch ends in translator.PushiHumanPlayerVideoPlaybackFinishReason. The enum itself is ralviTor.Player.VideoPlaybackFinishReason, and the generated ObjectTranslator partial names its pushers by flattening the full type name, so the pusher is PushralviTorPlayerVideoPlaybackFinishReason. The old name does not match the namespace. The wraps probably stop compiling unless the iHuman-named pushers are still defined somewhere, and that needs a look. One option is to keep old-named aliases that forward to the new ones. I would rather rename the calls to match the generator's naming, so that regenerating does not bring the mismatch back.

The same rename applies in the other video enum wraps: VideoDecodeType, VideoLoadState, VideoAspectRatio and probably VideoPlaybackState. The cast logic stays the same. In this file only the branches for numbers and the three known names change. Whatever the trailing else branch does with an unknown string is not my concern here. A test should call the class's __CastFrom from Lua with 1 and with "Error". It should check that the result compares equal to the Error member in the class table, which the pusher's comment says holds because Lua keeps a single userdata per value. It should also check that an out-of-range integer still gives back an enum value.